The command handlers give their temporary blobs meaningless numbered names like blob0 and blob2, and the same name means something different in each handler. This makes it hard to tell what each blob holds. Each should have a name that says what it is for, with behaviour unchanged.

In this handler, a blob is allocated, filled with a "kind" of "dornenor.item.Placer" and the tile code, and passed to GameContext.ItemDatabase.SpawnItem. It is then freed with Blob.Deallocate. The name blob0 says nothing about that role, and the other command handlers use blob0, blob2, blob3 and blob4 for their own item blobs. The numbers suggest an ordering or sharing between them that does not exist. I'm renaming this one placerBlob, since it describes a placer item. The item-spawning and describe handlers get itemBlob.

This is purely a rename. The allocation, the keys set, the SpawnItem call and the deallocation stay as they are, and so does the handling of the null item for an unknown tile code. The rename has to cover every use within the method, including the ref argument to Deallocate. Otherwise it won't compile. No new test is needed beyond a build and the existing command tests still passing.